The offline test player's switch that builds a view model for each question type uses old enum member names: DragDrop, HotSpot, Marking, MultiChoice and MultiMatrix. Those names no longer match the renamed QuestionTypesEnum, so the player does not build. The mapping needs to follow the new names so each question type still opens its correct view model.

Right now the factory switch on QuestionTypesEnum maps each member to its view model. DragDrop goes to DragDropViewModel, HotSpot to HotSpotViewModel, Marking to MarkingTextViewModel, MultiChoice to MultiChoiceViewModel and MultiMatrix to MultiMatrixViewModel. The enum now spells these DragAndDrop, Hotspot, MarkingText, Multiple and MultipleMatrix, probably to line up with the names the question data uses. The old case labels no longer resolve. I only need to change the labels. Each case keeps its view model and its constructor arguments. Renaming the view model classes to match would touch more files for no clear gain, so I am leaving them as they are. The other cases, such as CustomFill2, File, Fill and Ordering, already match and stay unchanged.

I still need to check the rest of the project for any other references to the old member names, and to confirm whether the enum's numeric values stay the same. If anything saves or loads those values, a shift would map stored questions to the wrong type. A test should confirm that each renamed member builds the expected view model type, especially that Multiple gives MultiChoiceViewModel and MultipleMatrix gives MultiMatrixViewModel, since those pairs are easy to mix up.